When building the per-library path dictionaries for the additional library build.gradle files, the code takes an NPath from `gradleArtifacts.Combine(...)`, turns it into a string, and wraps it in a new NPath again. This is redundant churn. The values should be built directly, with no change in behavior.

Right now both dictionaries are keyed by the library's relative build.gradle path from `androidProjectFiles.AdditionalLibrariesBuildGradlePaths`. One maps to the `.xml` metadata path under `gradleArtifacts`, the other to the plain path. Each value is made by calling `gradleArtifacts.Combine`, calling `ToString()` on the result, and passing that string to a new NPath. Because the dictionary values are typed NPath and `Combine` is called on `gradleArtifacts`, `Combine` probably already returns an NPath, so the string round trip adds nothing. I plan to use the result of `Combine` directly in both projections. That is simpler than adding a helper, and the keys and the `ToDictionary` shape stay as they are.

One thing needs checking before I do this. If NPath normalizes differently when built from a string than when returned by `Combine` (separators, trailing slashes), the values could differ slightly. The later code, such as LoadGradleFile and the merge-state lookups, should still resolve the same files either way. A test should confirm that, for a given library path, both dictionaries produce values equal to the old ones, including the `.xml` suffix.